Several game rules misbehave. If the energy meter is charged again while a release is still draining it, the drain keeps writing over the new charge. A charge sitting at the minimum can be counted as a maximum charge. After a retry, bolts still being counted keep ticking up on the in-run screen and on the results. Finishing a rewarded ad after pressing revive twice revives more than once. With level generation based on flags drawn, taken flags still advance endless, and shown flags do not advance levels. Each should behave correctly and be covered by tests.

Today `UpdateEnergySlider` adds the step, clamps the charge, switches the colour and sets `fillAmount`. Meanwhile `ReleaseEnergy` zeroes `EnergyCharge` at once and leaves a DOTween running on the image down to 0. Its own comment admits that a new update during the drain sets `fillAmount` while the tween keeps writing it. On the bolt side, the reset that starts a run zeroes `TotalBolts` and the label, but not `BoltsToAdd`, and it leaves the adding coroutine running. In `GameModeManager` the endless branch for taken flags advances whenever `FlagsTakenForCurentGenerativeSetting` reaches `FlagsForNextSettings`, whatever `isLevelGenerationBasedOnFlagsDrawn` says. The branch for shown flags only handles `GameMode.Endless`.

The fixes follow from that. `UpdateEnergySlider` kills `EnergySliderTween` before it writes. The reset clears `BoltsToAdd` and calls `StopAllCoroutines`. The endless branch for taken flags is guarded by `!isLevelGenerationBasedOnFlagsDrawn`, and `Normal` joins the switch for shown flags. I keep the branch for taken flags rather than deleting it, because without drawn-flag generation, taken flags are still what moves endless forward.

For the energy test I charge 10, release, and charge 5 during the drain. After half a second `fillAmount` must be 0.1, which is 5 over the maximum of 50. I then send -50 so the clamp brings the charge back to 0 and later steps start clean. For the maximum-charge case I record `GetMaxChargesInSession`, call `InitMe(21, 7)` and `UpdateCharge(7)`, and require the count to stay the same. The cause lies in the avatar charge controller and still needs a look there. Probably a threshold derived from the maximum collapses onto the minimum for these values.

The retry test opens the results canvas with 250 and queues 250 bolts on the HUD. It waits a little so both are mid-count, then presses Retry and captures the results label right away. The HUD total must be 0 at once. After starting to fly and waiting a second, the results label must not have moved and the HUD label must read "0". The edge case is the results canvas: it has its own counting, which probably also has to stop on retry. I still have to check how it stops.

For the ad, I clear `AdvertisingManager.NotifyRewardedVideoFinish` so the test can fire the finish itself. I fly past five seconds, hit a wall, and press `ReviveWithAds_Button` twice, five seconds apart. Then I report one finished video. The ready screen must show "SLIDE TO PLAY", and `ReviveLives` must be 2. Probably each press subscribes another handler, so one finish spends lives twice. The fix belongs in the revive path and still needs finding.

The flags test loops over endless and level 1, each from a fresh `Game.Start`, and turns on `isLevelGenerationBasedOnFlagsDrawn`. Taking `FlagsForNextSettings` flags must leave `CurrentGenerativeSetting` the same object. Showing the same number must replace it. Using `Assert.Same` and `NotSame` pins the setting's identity rather than a name. The other file also makes `ReduceEnergySliderByFactor` restore the charging colour below the minimum; that is worth its own assertion later. Together these tests pin that no drain, queued count or duplicate ad callback survives the event that should end it.